The animation-effect controller is hard to read. The method that runs when an effect is set to play once is named as if it plays audio. In fact it removes the playback components after a delay and leaves the object in its final pose. Several locals have cryptic or non-English names, and the changed-object record uses a bare "1". I want the names to say what the code actually does, with no change in behaviour, so the next person who touches play-once effects or the reading hints doesn't misread them.

When isPlayOnce is set, the controller calls PlayAudio. That method plays nothing. It looks up the Animation and the Animator on the object and hands each to MyDestroy with delayTime, then does something with the AudioSource. MyDestroy schedules Destroy on the component. It also starts a timer that writes a changed-object record, keyed by the enclosing panel's name and the object's name, and then calls PlayOver on that panel. So the method's job is to tear down the players after a delay. I'll rename it DestroyPlayersAfterDelay and update the one call site in the isPlayOnce branch. The method is not public, so probably nothing outside the class calls it, but I'll search the project to be sure, including any string-based invocation.

The locals get the same treatment. I'll rename ani and ator to animation and animator. In the two delay-measuring loops, _time becomes lifetime for the particle start lifetime and length for the animator state length. In DelayDo, ds becomes particles. In MyDestroy, goJiance is an unclear name, and a second variable, panelCtrl, is only a copy of it, so I'll collapse the two into one panelCtrl. The names are still captured before Destroy runs, as the existing comment requires, because the timer callback may run after the object is gone. Both callbacks hold the same panel reference as before.

In MayHintReading and PlayOver, the uimgr temporary exists only to reach the nav panel. I'll inline Singleton<PanelManager>.Instance into the GetPanelCtrl<NavPanelCtrl>(PanelLayer.Message) call. That keeps the same lookup at the same moment. The null behaviour stays as it is: a missing ProjBasePanelCtrl still throws, as the comment says. Fixing that is a separate decision.

For the magic string, I'll pass NumericCodes.ValueOne to GameData.SetChangedObject in place of the literal "1". This only preserves the record if that constant is the string "1". I still need to check its definition. I also need to confirm it is already reachable from this file's namespace, because nothing else is meant to change with this edit. If it isn't "1", saved changed-object state would stop matching what other readers of GameData expect. That would be a real behaviour change, not a rename.

One edge case comes from the new local named animation. MonoBehaviour inherits an old, obsolete animation member from Component, so the local shadows it inside DestroyPlayersAfterDelay. That should compile, possibly with a warning. The existing particleSystem loop variable in DelayDo already shadows a similar inherited member in the same way. Nothing in the method needs the inherited member. Still, I'll check the compiler output after the rename so it doesn't introduce a new warning or error.

A test for this is mainly a regression check. Take an object with an Animator or Animation, a ProjBasePanelCtrl above it, and isPlayOnce set. After delayTime, the playback components should be gone while the GameObject remains. GameData should hold an entry for that panel name and object name with value "1". The panel and the nav panel should no longer be in the reading state. A second case should confirm that delayTime still takes the largest particle start lifetime, and the layer-0 state length, exactly as it did before the renames.